The pawn screens in the Gold area no longer build against the shared numbering helpers. Wherever the next pawn document number, extension number or redemption number is drawn, whether from the per-company, per-branch counter or from the date-based counter, the calls pass their step, offset and counter-type arguments as 64-bit literals, and the compiler rejects them. I need these call sites to compile again. The numbers issued must stay exactly as they are today: same counters, same increments, same padding and the same date-prefixed "E" format, because staff and printed tickets depend on that continuity.

Today this form draws document numbers in seven places. When a pawn is saved with PawnPrnNewNo set, it calls DbApi.GetNextNumberMysql with "PawnDocNo", CmpKey and BrnKey. The extension path and the redemption path each branch on PawnCommon.PWN.PawnAutoDocNo. Values 1 and 3 use GetNextNumberMysql with "PawnExtensionNo" or "PawnRedeemNo". Value 4 uses DbApi.GetNextNumberDate with the current date and builds the text as ddMMyy, a slash, the number formatted "#00", and an "E". Every one of these calls passes its numeric arguments as long literals: 1L, 0L and, for the date counter, 5L.

The break is probably that these DbApi helpers now take int for those parameters, as part of the wider move to a shared DbApi that the rest of this batch is wiring up. C# has no implicit conversion from long to int, so each literal ending in L becomes a compile error. The fix is to pass plain int literals: 1, 0 and 5. The values are identical, so which counter is advanced, by how much and with what offset does not change. I still need to confirm the exact parameter types on the DbApi side before relying on this.

I am not casting, such as (int)1L. That adds noise and still hides what the literal is. I am also not adding long overloads to DbApi just to keep these calls unchanged. That would leave two parallel signatures for one counter, and the other callers would drift between them. The return values still go into long locals such as num, num1 and num6. If the helpers now return int, that is an implicit widening and needs no change. If they still return long, nothing changes either. The PawnAutoDocNo comparisons against 1L, 3L and 4L stay as they are. They compare a setting, not a call argument, and int-to-long comparison is fine either way.

The same pattern almost certainly appears elsewhere. Other pawn, lay-by or stock forms that call GetNextNumberMysql or GetNextNumberDate with L-suffixed literals need the same treatment. The compiler will list them, so I will clear the whole set rather than only this file. I also need to check that the per-company and per-branch keys passed as CmpKey and BrnKey already match the helper's parameter types. They are untouched here, but a mismatch there would surface in the same build.

For tests, the main thing to pin down is that numbering output is byte-for-byte unchanged. For each PawnAutoDocNo mode, and for the PawnPrnNewNo path, a test should draw a number twice and check that the counter advances by one. It should also check that padding under Common.GLD.PadInvNo still applies. For mode 4, it should check that the result for a fixed date reads as the six-digit date, a slash, a two-digit sequence and "E". A counter starting at a single digit should confirm the "#00" zero-padding is still applied.